The sprite rotation helper stores the texture's pixel buffer in a local named as if it were a new colour, which misleads anyone reading it. The local should be renamed to describe what it holds, with no change in behaviour, as part of a naming cleanup elsewhere too.

The rotation method takes the sprite's texture and makes a new Texture2D with its width and height swapped. It reads the source pixels with GetPixels32(0) into a Color32 array called newColor and passes that array through RotateTextureGrid. It writes the result into the new texture with SetPixels32, calls Apply, and builds a centred sprite from it. The name newColor implies a single colour, or a freshly made one. In fact the array first holds the source pixels and then the rotated grid, so pixels is a better fit for both uses. The companion change in another file, which renames a request object from r to data, follows the same idea.

I am only renaming. I keep the same calls, arguments and order, and the stray leading spaces on those lines remain. I considered splitting the buffer into separate source and rotated variables, but that changes the structure for little benefit. Behaviour is unchanged, so a test only needs to confirm that a rotated sprite still has swapped dimensions and the same pixel layout.